The two loops that turn raw breath-file records into processed data are full of explicit double casts on values that already convert to double on their own: the record's time, breath file number, pressures and volumes, and the per-breath settings such as cylinder deadspace, URC, barometric pressure, cylinder constants and gas temperature. The casts make these calculations harder to read and review, and they suggest a type mismatch that probably isn't there. Please clean these sections up so they read plainly, with every computed value exactly the same as before.

Both loops do the same thing for each record in data. They read Time, BreathFileNumber, AirwayPressure, Chamber1Pressure, Chamber2Pressure, MusclePressure, TrachealPressure, Chamber1Volume and Chamber2Volume into Double locals, and the second loop also reads TidalVolume. When the breath file number changes and a matching vars entry is found, they also refresh the cylinder values: cylinderDeadspaceInML, cylinderPressureVol, pressureInCylindersLeft and Right, scaledPbaro, AmbientTemp and BarometricPressure. Every one of these reads is wrapped in a (Double) or (double) cast. The targets are already typed Double or double, so for any property that is double, float or an integer type, the cast does nothing that implicit conversion wouldn't do.

The job is to drop those casts and change nothing else. Nothing else in the project needs to change, so the property types stay as they are. I rely on the compiler here. If any of these properties were decimal or a nullable double, removing the cast would stop the build, not quietly change a value. A clean build is therefore the first check that each cast really was redundant.

I could go further: pull the duplicated vars-refresh block into a helper, or merge the two loops, since they differ mainly in how TidVol is obtained. The first loop sums the chamber volumes, and the second reads TidalVolume. I'm holding off on that. The loops are nested differently, and the vars lookup in each is guarded differently. A structural change would be much harder to check for identical output than a pure cast removal. The existing comments, including the one about scaledPbaro staying 0 until an entry is found, stay as written.

One edge case needs care: the binary expressions. With (double)vars.CylinderDeadspace + (double)vars.URC, the addition is done in double. With vars.CylinderDeadspace + vars.URC, it is done in whatever type the operands share, and only then widened. If both were int and the sum could overflow, or if they were float, the result could differ slightly. The same goes for vars.Pbaro * Pbaro, which depends on Pbaro's type, and for the CLeft and CRight additions, although cylinderPressureVol is a double there, which forces double arithmetic anyway. The division by vars.Pbaro * 0.0203946 is safe because the double literal promotes the product. So I still need to check the declared types of CylinderDeadspace, URC, Pbaro, CLeft, CRight and GasTemp on the vars type, and of the class-level Pbaro. If any of them turns out to be float or an integer, I'll keep a cast on that operand instead of risking a change in the result.

For the record properties, each one is assigned on its own without arithmetic. Removing the cast can't change those values unless a property is float, and even then the implicit float-to-double widening gives the same value the explicit cast did.

A test should run both processing paths on a fixed set of records and vars entries, including a breath number change, a record with no matching vars entry, and realistic pressure values. It should check that every output field matches the pre-change output bit for bit, not within a tolerance, because any difference at all would mean one of these casts was doing real work.